The inventory voucher screens read their settings from more than one configuration holder. In the restructured voucher form, the bin setting, item price decimals, work-order consolidation and indent options (pending-challan item-wise and consolidation mode) are read through NewGlobalConstant.ConfInventoryVij. Related parts of the same forms read other holders. If the holders hold different values, one screen can pick a different loader, show or skip the stock-transfer prompt, or round prices differently from its sibling code. All inventory-configuration reads should come from the single GlobalConstant.ConfInventoryVij so every branch follows the same settings.

Several decisions in this part of frmInventryVch_ReStr are driven by inventory configuration. The stock-transfer check only raises its Yes/No prompt when the two material centres match, a long list of voucher types is excluded, and EnableBin is off. The consumed-grid costing loop formats ItemCosting with ItemPriceDecimal. The work-order path chooses between three loaders by WorkOrderConsolidatedItemWise 0, 1 or 2. The indent paths branch on PendingChallanItemWise being True or False, and then on IndentConsolidatedItemWise 0, 1 or 2. The purchase-order "Against Indent" branch is also gated on PendingChallanItemWise being False. Every one of these reads goes through NewGlobalConstant.ConfInventoryVij.

The rest of this file already reaches shared helpers through GlobalConstant: KPCurrencyFormat, C_MS.ItemCosting and mdlpr. The companion partial-class files are also moving their configuration reads onto GlobalConstant.ConfInventoryVij. Some of those files currently read NewGlobalConstant and some read an unqualified ConfInventoryIxdatix. Two holders for one set of settings is the problem. Whichever one is not the one being loaded or edited can probably drift, and then this form behaves differently from its siblings for the same company setup. So I want every inventory-config read here to name GlobalConstant.ConfInventoryVij.

I could instead make NewGlobalConstant.ConfInventoryVij forward to the GlobalConstant copy and leave this file alone. That keeps a second name around that hides where the value really lives, and it does not match what the sibling files are doing. Qualifying each read explicitly with GlobalConstant makes the source obvious at the call site and is consistent with how this file already calls GlobalConstant helpers. The change is purely a change of qualifier. The member names stay the same: EnableBin, ItemPriceDecimal, udtInvWorkOrderDet.WorkOrderConsolidatedItemWise, udtInvIndentDet.PendingChallanItemWise and IndentConsolidatedItemWise. That assumes GlobalConstant.ConfInventoryVij exposes the same structure, which I need to confirm compiles across all of them.

Behaviour should otherwise stay the same. A consolidation value outside 0, 1 and 2 still loads nothing, in both the work-order and indent ladders. I am not adding a default. The True and False indent branches remain mutually exclusive on the same flag. The stock-transfer prompt still resets CompInfo.YesNoClick to 0 before showing, so closing without a choice is still treated like Esc. The only visible difference arises when the two holders disagreed: then this form starts following the GlobalConstant values.

I also need to search the rest of the project for remaining NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix references, and convert them in the same pass. Otherwise the split just moves elsewhere. Whether NewGlobalConstant can then be retired, or whether something still populates it, needs a look before deleting anything. Where config is loaded and saved should be checked too, so that GlobalConstant.ConfInventoryVij is the copy that actually gets filled.

A test should set values on GlobalConstant.ConfInventoryVij and check four things. With EnableBin on, the stock-transfer prompt is suppressed. Each WorkOrderConsolidatedItemWise and IndentConsolidatedItemWise value routes to the expected loader. PendingChallanItemWise selects the item-wise or voucher-wise indent fetch. The consumed-grid cost is rounded to ItemPriceDecimal. It is also worth pinning down that changing the old holder no longer affects any of these outcomes.